Comparing two byte sequences with the ByteCursor-based comparison helpers, both the case-sensitive and the case-insensitive one, can run the second cursor past its end when it is shorter than the first. Comparisons must stop at the end of either sequence and still give a correct result.

Both comparison loops clone the two cursors into ptr and bptr. They advance both together for as long as the current bytes match (Current in one helper, CurrentLowerCase in the other) and ptr.HasMore is true. Only the first cursor's bounds are checked. If b is a prefix of a, or shorter in general, bptr keeps stepping forward on matching bytes with nothing to stop it at its end. Probably that means reading past its data or comparing against whatever value Current returns past the end.

The fix is to also require bptr.HasMore in the advance condition of both helpers, so the loop behaves the same whichever side is shorter. Once either cursor runs out, control falls to the existing code that decides the result. I still need to check that this code orders a proper prefix correctly against a longer sequence and that equal sequences still compare equal. Tests should cover these cases in both helpers: b shorter than a, a shorter than b, equal sequences, empty inputs, and a case-only difference for the lowercase variant.